Locking a payroll list in part 010 is covered by tests, but nothing checks what the lock actually protects afterwards. A payout row in pl_bpeditb that belongs to a locked list should not be editable from the shipped PR10S panel of edenpr10p1. The user should instead see "Lista zablokowana - nie można poprawiać". A payout on an open list must still be editable. This needs a regression test, because a lock that can quietly be edited around defeats its purpose. The test should sit with the existing locking tests and leave no test data behind.

The existing locking test class pins down how BPN01B1 on PN01's tool strip sets the status flag on pl_listy, and it cleans up its rows in a finally block. What it never asks is whether anything downstream respects that flag. The natural consumer is the payout editor, PR10S in edenpr10p1, whose rows in pl_bpeditb point back to a list through id_pl_listy. I expect that panel's edit path to refuse a row whose list has status true and to show "Lista zablokowana - nie można poprawiać". That has to be checked against the panel's behaviour, because I am asserting that exact text. I am also widening the class summary to say the class covers what a lock keeps, not only the act of locking.

I insert two lists directly: number 71 with status true and number 72 with status false. Each gets one payout row. This is simpler than driving the lock button and keeps the test about the consequence alone. I open the panel through P1PanelTests.OpenShipped. A small helper selects a row by id, clears EdenHost.Dialogs, and calls BeginEdit under WithAnswers with "OK", so the message box gets dismissed. It then reports IsEdit. Clearing the dialogs before each attempt matters: the Contains check on the locked row must not pick up noise, and on failure the open-row assertion prints whatever dialogs appeared.

The edge case is the negative control. Without showing that the open list's payout does enter edit mode, a panel that refuses every edit would pass. The locked row is tried first, so its failed BeginEdit should leave the controller out of edit mode before the second selection. Cleanup disposes the form and deletes the pl_bpeditb rows before their pl_listy parents, which respects the foreign-key order.